The rendering code no longer builds. The model enums have been renamed, for example the three-stop palette mode, and the graphics library now expects unsigned sizes for buffer byte widths. The renderers need to compile again against the current model and library and keep their present visual behaviour.

In BackgroundRenderer, the stop-count switch still matches Palette.PaletteMode.TriTone to produce three stops. That member is gone, and Gradient3 is the name that now covers the three-stop case. Solid still maps to 1 and everything else still falls to 2, so I only swap the name. I don't add a separate arm, because the meaning is unchanged. The constant buffer description assigns Marshal.SizeOf<GradientParamsCBuffer>() directly to ByteWidth. SizeOf returns int, and the Vortice field is now probably uint, so I cast explicitly. The struct size is small and positive, so the cast is lossless.

The same int-to-uint cast is needed in the effect, shape, text and sticker renderers. Those also pick up their own enum renames and ambiguity fixes, so I'll go through the other renderers the same way. A test should confirm that a Gradient3 palette still yields three stops, Solid one, and the other modes two, and that the constant buffer still creates successfully.